Fetching a spot-stock lot by its Id returns the lot with an empty Details list, even though every lot is created with a detail record. Screens and callers that rely on GetSpotStockByIdAsync therefore show no type, BOM or after-sales detail information for the lot. Loading a lot by Id should return its detail as well.

GetSpotStockByIdAsync loads the WarehouseSpotStock and then filters WarehouseSpotStockDetail by AfterSalesId equal to the lot's Id. AfterSalesId holds the after-sales record the detail came from, not the lot, so the filter probably never matches. Meanwhile every creation path builds the detail with a fresh Guid.NewGuid() Id, so nothing on the detail points back to the lot. There are two such sites in this service and one more in another domain class. Matching on AfterSalesBomId or AfterSalesDetailId would not help either, because those also describe the after-sales side. My fix is to give each detail the same Id as its lot and have the lookup filter on x.Id == warehouseSpotStock.Id. All three creation sites have to change together, with a short comment explaining the shared Id at two of them, or lots from the missed path would still come back empty.

This assumes one detail per lot. If Id is the detail table's key, a second detail for the same lot would collide, so that assumption needs a check. Details written before this change keep their random Ids and will still not be found. I still need to look at whether existing rows need a backfill. A test should create a lot through each of the three paths, fetch it with GetSpotStockByIdAsync, and assert that exactly one detail comes back with the expected Type and AfterSalesDetailId.